The card set-up code in the player level-up popup declares local variables called `gameObject` in several places. The name hides the component's own `gameObject` property, so a reader can easily mix up the newly made card with the popup itself. This is most likely in the lucky-card block, which also parents the card under `this.gameObject`. The material-card reset code and the nested card-info reset also carry explicit byte casts on plain zero assignments, which add noise. Please tidy these spots so the code reads clearly. Runtime behaviour must stay exactly the same.

The popup builds its cards lazily. It does this for `LuckyCard`, `SelectCard`, `SelectCardPlusLevelup`, the three `MaterialCard` slots and `PlayerCardForInitLevelEffect`. Each block loads a prefab with `Resource.Load`, instantiates it, stores the clone in a local named `gameObject`, grabs the `ItemCardBase` or `CardBase` component, and then sets parent, local position and scale. Since the class is a `MonoBehaviour`, that local name hides the inherited `gameObject` property inside each block. The lucky-card block shows the risk. It writes `this.gameObject.transform` two lines after declaring the local `gameObject`, and the code is right only because of the `this.` qualifier. If someone drops that qualifier, the card quietly becomes its own parent's target.

My fix is to rename the local in every one of these blocks to `cardObject`. The new name says what the variable holds. I could have dropped the local and chained `GetComponent` straight onto the `Instantiate` result, but that makes the `as GameObject` cast awkward. A named local also keeps the blocks easy to step through in a debugger. Another option is to qualify every use of the popup's own object with `this.`, but that still leaves the hiding in place. Renaming removes it. I apply the same name in all seven blocks, including the one further down that creates `PlayerCardForInitLevelEffect`. That way the pattern stays the same everywhere, and nobody later copies the old form from an untouched spot.

The second item is the `(byte)0` casts. They appear when a material card is removed, where `MaterialCardsInfo[index].Level` and `PlusPoint` are reset. They appear again in the reset method of the nested card-info type at the bottom of the file. The casts suggest these fields are `byte`. A constant `0` converts implicitly to `byte`, so plain `0` compiles to the same assignment. Nothing around these lines changes. The ID still goes to `-1L`, the Code to `-1`, the card object is still deactivated, and the counter is still decremented before the success percentage is recomputed.

Edge cases are few because this is a rename and a cast cleanup. I need to make sure `cardObject` does not clash with any other local or field in those methods. The blocks are separate `if` scopes, and each declares its own local, so reusing the name across blocks is fine. It is worth a quick search of the file to confirm that no field or property is already called `cardObject`. If one exists, the new local would hide it in turn. I also need to check that `Level` and `PlusPoint` really are `byte` or another integral type. If they were enums, plain `0` would still be allowed, but I should confirm the type rather than assume it.

Nothing outside this file should need to change. The renamed identifiers are method locals, and the reset values keep their types. The prefab paths, transform values and object names such as "PlusCardBaseObject" and "PlayerCardForInitLevelEffect" all stay as they are, so any code that looks up these cards by name keeps working.

For verification, a clean compile is the main check. After that, I want a manual or play-mode test of opening the level-up popup. The test should confirm that the lucky card sits under the popup and the select card sits under the animation object. It should also confirm that the plus-levelup card and the three material cards show up at their usual positions and scales. Removing a material card should still hide it and reset its info to the empty state. These checks show that the rename really is behaviour-neutral.